When adding an embedded attachment to an Exchange item fails, the error handler waits and retries the whole operation from the beginning. If the item attachment and some of its children were already created before the failure, the retry creates them a second time, producing duplicate attachments in the mailbox. A retry should never duplicate content that already exists.

Today the catch path in addEmbededAttachment sleeps for 60 seconds and, if m_RetryCount is 1, raises the counter to 2 and calls addEmbededAttachment again with p_ItemId, p_attachment and ID. The existing comment even admits that attachments created before the failure are created again under the parent. As I read it, ID starts out naming the parent, and once the item attachment is created it comes to name that new attachment instead, so the retry's ID argument is no longer the parent at that point. I plan to confirm that reassignment in the part of the method I'm not touching.

The smallest fix is to remember the parent ID at entry in a local (objParentID) and only retry when ID still equals it, meaning nothing was created yet. I'm not trying to resume partway or delete the half-built attachment, because that would need cleanup logic and more Exchange calls. Later failures will simply not be retried. I'll update the comment to match. A test should check that a failure before the item attachment is created retries once, and that a failure after it is created does not retry and leaves no duplicates. The AttachmentId comparison with == also needs checking, since it may compare references rather than values.